Scene setup loads textures from embedded resource streams and never closes those streams. Each time a scene is prepared, including repeat runs of the demo, the handles stay open. Every embedded-resource stream should be released once its texture has been built, so repeated scene preparation does not pile up unreleased resources.

Right now this scene's setup hands GetManifestResourceStream straight to TextureLoader.FromStream, once for "renritro.Content.init.aeffchen.jpg" and once for "renritro.Content.init.rand.jpg". Nothing holds a reference to either stream, so neither is ever disposed. TextureLoader reads the whole image into the texture during the call. That means the stream is no longer needed once FromStream returns, and I can close it at that point. I'll put each stream in a using block with the assignment to texture or rand as the body, and add System.IO for Stream. I could dispose by hand, but using also closes the stream if FromStream throws.

The other scenes load resources the same way, so they need the same treatment, and the mesh loads as well. In those files repeated PrepareScene calls also leak the old meshes and buffers, and that is worth fixing alongside this. In this file the texture and rand fields are overwritten as they are, and I'm leaving them that way. A test should check that the textures still load correctly after the streams are closed and that preparing a scene twice still renders.